Two problems with spheroid bodies. One whose rendering is switched off for a few frames, for example by a layer filter, and then switched back on should become visible again. Disposing one body must not dispose a cube map that the cube map library shares with other bodies, because those bodies still need it.

The spheroid body test already checks that a bare body is visible once its download is done, even while its active cube map is not ready. It does not cover what happens when rendering is toggled off and on. My guess is that visibility is only settled on an edge the body sees once, so a disable/enable cycle leaves it hidden. It also does not cover disposal. A body probably releases its cube map on Dispose without checking whether that map belongs to the cubemapLibrary. In that case a shared entry such as "bt_map" ends up disposed under every other user. I need to look at how the body records whether it owns its cube map. Then only maps it created itself get freed, and library entries are left alone.

For the test, I extend the same scene. I call DisableComponentRender on "bt_bare", run a few frames, call EnableComponentRender, and assert isVisible. Then I dispose "bt_shared" and assert that the library's "bt_map" is not isDisposed. Because "bt_shared" is now disposed partway through, I drop it from the TestScene list. That list probably disposes its objects at the end, and leaving "bt_shared" in would dispose it twice.